The recovery-price calculation in the cat refresh path carries a redundant cast, which makes a money formula look as if it needs a conversion it does not. The arithmetic should read plainly, and prices for stopped cats must not change.

Right now fDelta is iStopCount divided by a denominator wrapped in (float): fAccidentCoolTimeMin times 60f. Because of the 60f literal, that product is probably already a float, so the cast does nothing. The integer stop count is promoted and the division is done in floating point either way. I want to drop the cast. I need to confirm that fAccidentCoolTimeMin is float and not double. If it were double, the product would be double, and the cast would be what keeps the assignment to fDelta compiling. A zero cooldown gives the same infinite or NaN delta with or without the cast, so this is not a place to change that.

The same tidy-up belongs in the sibling _SceneMain parts: the fMinRate2 fee, the time bar fill values, the cooldown date strings and the touch-bonus experience. A test should pin down the commented example: a stop count of 1800 with a 60-minute cooldown gives a delta of 0.5, so a cost of 300 becomes 150. It should also check that a product below one truncates to zero.